Nothing in the test suite checks that moving between scenes keeps the game manager's previous and current scene right. That covers going back directly and going back through the loading screen. A navigation slip could break the back button unnoticed. I want a test that fixes this behaviour down.

The tests already start scenes through Host and call AssertNoScriptErrors. No test follows a round trip, though. The Menu scene's UIUtilities can load a named scene and can load the last scene. GameManager records the previous and current scene and also offers LoadLastSceneWithLoading. I want to check the active scene together with GetPreviousScene and GetCurrentScene after every hop. Comparing one tuple per step keeps each assertion readable. The test goes Menu to Review, then back to Menu, then back again. That third hop proves the previous scene is updated on each move and is not fixed at the first one.

For the loading path, one step should land on "Loading". Two more steps should land on Review, with the history reading Menu and Review. I am inferring that step count from how the loading scene probably hands off, so it needs a look if it turns out flaky. The test goes into UnityBaseTests next to the other GameManager tests, and it ends with AssertNoScriptErrors.